The diagnostic tools dialog on a device page lets the user save the device's system info to a file they pick, but no test covers that path. A regression could go unnoticed: the wrong default file name offered, nothing written, or a log missing its headings. I want a test that drives the dialog the way the device page does. It should load the dialog, choose a file through the save dialog, and check what lands on disk: the file name offered, the "System Info" heading, and the connection name and status lines for an unconnected device.

The device page's diagnostics command builds a ShowDiagnosticToolsViewModel for a device id, with the RmDeviceServiceLocator, the provider and a further collaborator. The dialog's view then supplies an ISaveFileDialogService. OnViewLoaded gathers the system info, and SaveLog asks the save dialog for a file and writes the log there. The existing device tests already have AddDevice, a temp dir, the kernel and the provider. So I can build the view model the same way the command does, with the test fixture passed where the constructor expects its last argument. I still need to check which interface that argument is and confirm the fixture satisfies it.

To register a service, the view model must expose ISupportServices. A plain `new` does not give that, so I create it through ViewModelSource.Create, matching how the production command probably makes it. Then I register a fake save dialog in its ServiceContainer with no key. A real dialog cannot run in a unit test, so I write a small SavingUser that implements ISaveFileDialogService and also IFileInfo, with File returning itself. It splits the chosen path into DirectoryName and Name, and ShowDialog always returns true, as if the user confirmed. Length can be 0 because only the path matters. The class needs CancelEventArgs from System.ComponentModel and ViewModelSource from DevExpress.Mvvm.POCO. RmDeviceServiceLocator probably lives in VisuNetCC.CommunicationServices, so that using is needed too.

The assertions should pin down the behaviour the user sees. DefaultFileName should be the device's name, "rm1". The written file should start with "System Info". It should contain the padded "Connection:" line with rm1 and a "Connection Status:" line reading Offline, since the added device never connects. I am matching the padding exactly as the log formats it, so a layout change will also fail the test. That seems acceptable for a report users read.

I leave the cancel case aside for now. A user who dismisses the dialog (ShowDialog returning false) should leave no file behind, and that could be a follow-up test with the same fake made configurable. I also am not asserting Filter or Title, to keep the test focused on the file's contents and the suggested name.